The dialogue scripts are hard to read and maintain because their key state uses cryptic abbreviations. The current bubble, the "conversation in progress" flag, the split parts of a dialogue code, and the listeners' "previous code" fields all have two- or three-letter names like `oD`, `rmm`, `lk1`, `pk` and `lk`. Anyone changing how dialogue branches or ends has to work out what each one means first. These should get descriptive Polish names, used the same way in every dialogue script and listener. Dialogue behaviour, the public fields and the inspector setup must stay exactly as they are.

This dialogue controller drives conversations from `Update`. It keeps the bubble currently on screen in `oD`. It reacts to the two option flags `b1a`/`b2a` and to Enter, KeypadEnter or Space, and it passes each bubble's `Kod` through `handlerKodow` before advancing to `d1` or ending the talk. `rmm` records whether a conversation is running and gates syncing the portrait sprite from `sp`. Inside `handlerKodow`, the code string is split on `|` into `lk1`, and every branch (`if`, `add`, `mark`, and their sub-cases `item`, `zadanie`, `quiz`) indexes into that array. None of these names says what it holds. The comment next to the split even has to explain that it produces the code's parts.

The need is readability, not a bug. I rename `oD` to `obecnyDymek`, `rmm` to `czyTrwaRozmowa`, and `lk1` to `skladowe`. The last one matches the existing comment about "składowe kodu". The inline comments that cite `lk1[2]` and `lk1[3]` as argument positions have to follow the new name, or they will point at something that no longer exists. The sibling script `Rozmowa` carries the same `oD`/`rmm` pair and `Rozmowa2` carries `oD`, so they get the same names in the same pass. That keeps the three controllers looking alike. The small listeners that watch `r.obecnyKod` use `pk` and `lk` for the last seen code, and both become `poprzedniKod`.

I limit the renames to private fields and locals on purpose. `obecnyKod` and `Ds` are public. Other components read `obecnyKod` directly, and Unity probably holds serialized inspector values for public fields, so renaming those would break references or silently drop scene data. The private fields are probably not serialized, so renaming them costs nothing outside the class. Wider restructuring is also tempting, for example pulling the repeated `generujDymek(d1)`/`generujDymek(d2)` branching into one helper. I am not doing that here. A pure rename is easy to review and cannot change behaviour, while restructuring would deserve its own review.

The edge cases are naming clashes and anything I miss. `Update` already uses an `i` (the `i.e` flag), and the loops in `handlerKodow` declare their own `int i`. Neither clashes with the new names. I also need to be sure every `oD` use inside `handlerKodow` is caught, since each `if` sub-branch jumps through the current bubble's `d1`/`d2`. One stale reference would not compile, which is at least loud. The ending sequence keeps its order: hide the UI, set `czyTrwaRozmowa` false, unlock `g.blokGracza`, clear `obecnyDymek`, then `ZapiszPostac`. Comments in `Rozmowa` that name `oD` should mention the new name instead.

Other code that still needs a look is any remaining script that copied these abbreviations, plus any reflection, SendMessage or string-based lookup of these field names. I expect none, because the fields are private, but a project-wide search settles it.

To verify, the project must compile cleanly. Then a manual pass or play-mode test should confirm that nothing changed. Starting a conversation blocks the player. Enter advances plain bubbles. Option bubbles ignore Enter and follow the buttons. The `if|item`, `if|zadanie|wykonane`, `if|zadanie|robione` and `if|quiz` branches pick `d1` or `d2` as before. `add` and `mark` update the inventory and quests as before. The final bubble hides the UI, releases the player and saves. The listeners should still fire once each time `obecnyKod` changes.